In the track manager, a few spots hold values in throwaway local variables that are used once and then dropped. Two are the emblem-rotation loops, each of which declares a TrackBlock, assigns the next track block to it, and calls RotateEmblem on it. The third is the track spawn method, which stores the spawned Transform in a local only to return it. This is noise that makes these already deeply nested loops harder to read. The wanted outcome is the same behaviour with these needless intermediates gone.

The code that sets emblem state by rank searches m_TrackList and each block's m_WayPointCreater.m_WayPointList for the entry equal to m_UserCarWay.targetWaypoint. When it finds a match and there is a next block, it calls RotateEmblem(true) on m_TrackList[n+1]. In both copies of this loop it first stores that block in a local, tBlock2 in one and tBlock in the other, and the local is never used again. In the second copy the local is declared outside the if block and set to null, which suggests it matters beyond the loop, and it does not. The spawn method also assigns the result of SpawnManager's Spawn call to a Transform named trans and returns that at once.

I'll call RotateEmblem directly on the indexed element, drop both local declarations, and return the Spawn result directly. I'm not merging the two near-identical emblem loops into a shared helper here. They differ a little: one tests the bounds check inside the match branch before breaking, the other folds it into the if condition. Unifying them would change when the inner break happens, and that is more than a cleanup should do.

The edge cases stay the same. The Count > n + 1 guard still protects the n+1 index, the inner break still only leaves the inner loop, and the null checks on m_UserCarWay and its targetWaypoint still run first. Nothing else should need to change. If there is a test, it should check that after a track is added, the block after the one holding the user's target waypoint has its emblem rotated, and that no out-of-range access happens when that block is the last one.